The generated interop wrappers pass the trace correlation value from InteropTrace.Log.BeginNativeCall or BeginCallback to the matching End or HandleDestroyed call. That local has a different name in different places: nativeCallId, nativeCallIdx, nativeCallIdCore, traceId. This makes the wrappers harder to read, diff and grep as one family. I want every wrapper to use one name for this value, at every native call, destroy, instance-id lookup and callback thunk. Behaviour and trace output must not change. Renaming the local is the whole task.

In this annotation sublayer wrapper, each native call has the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle. It keeps the returned long. It makes the P/Invoke. Then it passes that long to EndNativeCall or, for a destroy, HandleDestroyed, before GC.KeepAlive and Interop.CheckError. The callback thunk OnPrivateLayerContent_SubLayerContentChanged does the same with BeginCallback and EndCallback. Most sites name the local nativeCallId. The setSubLayerContentChangedCallback block calls it nativeCallIdx. Other wrappers use traceId or nativeCallIdCore. The value is the same thing everywhere, so only the name differs.

The split probably comes from the templates that emit these bodies having drifted apart. The property and method template used one name, the callback-setter template another, and some classes were written in a different style. Nothing depends on the name, since each one is a local inside a single accessor or method. The cost is human: a search for every place a trace id is closed takes four patterns instead of one. A reader moving between files also has to check whether nativeCallIdx and nativeCallId mean the same thing.

I'm choosing callId. It is short, and it fits both native calls and callbacks. nativeCallId is wrong inside the callback thunk, where the call runs from native into managed. traceId is less clear about what it identifies. I could instead wrap the Begin/End pair in a disposable scope or a helper. That would cut the repetition, but it changes control flow around CheckError and KeepAlive. In the WMS wrapper, comments stress that the trace is closed before CheckError so that a thrown error still leaves matched begin and end entries. I don't want to touch that ordering while tidying names, so I'm doing a plain rename.

The edge cases are about scope and collisions. Each accessor body (get and set separately), each method, and the static destroy and GetCoreInstanceId helpers declare the local once. Nothing else named callId may exist in those scopes. The callback setter already declares targetHandle and __outErrorHandle_native, and FetchLegendInfosAsync declares thisHandle, result and returnValue, so the new name fits alongside them. In the thunk the local is declared with var, and I keep it that way. The first argument to each Begin call, the native function name string, stays the same, so the trace content does not change.

The same rename has to happen across the other generated wrappers that use these variants. The WMS sublayer uses traceId, the vector tile cache uses nativeCallId and nativeCallIdCore, and the WMTS service's done-loading and load-status callback setters use nativeCallIdx. Because these files are emitted, the generator templates probably also need updating. Otherwise the next regeneration brings back the old names. I'll have to find which template owns each variant.

No behaviour changes, so the test is mainly that everything compiles. A useful guard would be a check over the generated sources. It would fail if nativeCallId, nativeCallIdx, nativeCallIdCore or traceId still appears next to a BeginNativeCall or BeginCallback. It would also confirm that each Begin's returned local goes to exactly one End or HandleDestroyed in the same scope. Existing tests on the trace output should pass unchanged, which shows the begin/end pairing survived the rename.